The device contracts files have become hard to navigate. Wire enums such as DiskAttachKind, CameraBrandFamily, StorageIncidentKind and DiskType, along with a few small records, are scattered among the request and response DTOs. Some of those enums sit far from the records that use them. They should live together elsewhere in the Gallenia.Device.Contracts namespace so the serialized surface is easier to review. Every consumer must keep compiling without edits. Each type must serialize exactly as it does today, with the same names, member order, numeric values and JSON keys, because stored data and remote peers depend on those values.

This file holds a long run of positional records, and enum definitions are interleaved among them. There is ConnectionProtocol, AuthenticationMethod, DiskPurpose, DiskAttachKind, DiskFilesystem and CameraBrandFamily, plus StorageIncidentKind. There are also small records such as StorageActionCapabilities and OnlineRecoveryCloudRecoveryStatus. Several of the enums carry notes about wire behaviour. None has a string converter, so each travels as its number. Recordings, Unknown and RecordingUnavailable are the zero defaults. DiskAttachKind.Smb is 1 while ConnectionProtocol.Smb is 0. Sibling contract files do the same with DiskType, DiskUse, DiskAllocationState, DiskKind, SetupRequest, StorageHistoryDay and others. Records that stay behind still reference these types: DiskInfo uses DiskType, DiskUse and DiskStorageKind, NetworkDiskInfo uses DiskAllocationState, and CameraStorageStatus uses StorageHistoryDay. So this work is relocation, not deletion.

I am taking the definitions out of these mixed files and putting them in a place dedicated to them. I considered leaving each enum next to its main consumer, which is how the code is organised today. That is exactly what scattered them, and several enums are shared across records. Nothing changes on the wire. The namespace stays Gallenia.Device.Contracts, so callers need no edits. The main constraint is fidelity. Member order must be copied exactly, including DiskKind, whose Unknown sits last at value 3 so a missing value reads as Hdd. Every record keeps its parameter names, because those become camel-case JSON keys. Defaults such as DevicePath = "" and the nullable Replacement in BackupConflictRequest must come across unchanged. The explanatory comments should move with their types, because they record traps like the Smb numbering mismatch.

Several things need checking. Duplicate simple names probably exist in different files. DiskInfo and PrepareDisksRequest are each declared in two of these files, and StorageIncident may be as well. I have to make sure each moved type lands once and does not collide with a like-named type. The source-generated JSON context probably lists some of these types in its serializable attributes. It should still resolve them, but it needs a look, as do any usings the new home needs. I also need to confirm that nothing outside these files defines the same names, which would turn the move into a duplicate-definition error.

A test should serialize a sample of each moved enum and record and compare the output with known JSON. That means numeric enum values, zero defaults when a field is omitted, camel-case keys, explicit nulls, and the "" defaults on init properties. Such a test would catch any reordering or renaming slipped in during the move. A round-trip test on DiskAttachKind and ConnectionProtocol, mapping by name, would guard the Smb mismatch.